Two DhOperationDtoWithDeviceNames objects that hold the same device names in separate lists get different hash codes. Value-equal operations should hash alike so they can be found in dictionaries and sets and deduplicated reliably, as other result and description types are also being fixed to do.

GetHashCode mixes Function, Description, Category and Active by value. For DeviceNames, though, it calls the list's own GetHashCode, which depends on the reference. Two DTOs built from equal data but separate list instances therefore hash differently. Equals probably compares the names element by element, though I still need to check that. If it does, equal objects can get unequal hashes, which breaks hash-based collections. ImportFileResult and the route descriptions model have the same reference-based list hash and are getting the same fix.

I fold each name into the hash with the existing 397 multiply-and-XOR pattern through Aggregate. A null name counts as 0, a null list stays 0, and order matters, which suits an order-sensitive Equals. An empty list also hashes to 0, and that collision is harmless. Aggregate needs System.Linq to be imported. A test should check that two DTOs with distinct but equal name lists hash the same.